The test harness fakes play. A "move" only raises the move-finished event, and scores are set by hand. Because of this, level tests never exercise the match engine. They can't check that the starting field has no ready lines, that real swaps score and fill the goals, or that the panels follow real scores. Moves in tests should be real swaps through the match engine, and they must be repeatable from run to run.

Right now `Moves` calls `GameEvents.OnUserMoveFinished()` and steps `EngineLoop.Frame()` for each move. `Score` writes `Scores.current` and raises `OnScoresChange`. Nothing touches `MatchEngine` or the balls, so the score bar, stars and goal counters are fed by hand. To drive real swaps I first have to control what the field looks like. I seed `Globals.rand` with a fixed `MTRandom(12345)` in the setup, next to the other resets, so refills are the same every run. Before each swap I also recolour every ball with `(x + 2y) % 5`. That pattern never repeats a colour within three cells across or down, so a single swap can't accidentally make a line. An optional `rows` argument paints the first rows colour 5 instead, so those full rows are what clears and scores. I then swap the first ball that has a right-hand neighbour and assert that `MatchEngine.Swap` accepts it.

Refills bring in random colours, so exact scores can't be pinned down. The level test uses ranges instead: 1400 to 2799 after `Moves(1, 3)`, and 0 to 8 glasses. `Score` goes away. The map test replaces its faked score and loop with `Moves(1, 1)` followed by `Moves(19)`.